Starting the countdown again while it is already running makes the timer go wrong. A second forced start leaves the old tick chain running next to the new one. The count then drops too fast, and the finished event can fire twice or too early. A forced restart should end the previous countdown, so only the newest one ticks and finishes.

StartCountDown awaits a one-second delay, updates the display, and then calls itself with a decremented count without awaiting the call. The only guard is the stop flag. A forced start clears stop, so when a second forced start arrives while a chain is mid-delay, nothing tells the old chain to quit. Both chains keep ticking, and each can reach the last tick and raise FinishedEvent. I can't rely on setting stop to end the old chain, because the forced start clears it straight away. Cancellation tokens would mean threading a token through every recursive call.

Instead I'll keep a run counter that goes up on every forced start. Each call captures it at entry. The chain compares that value again after each delay, both the normal tick and the final-second wait before the finished event. A stale chain then returns at its next tick without touching the text. Non-forced calls keep the current run, so a chain continues as long as no newer start has happened. A test should force-start twice in quick succession and check that FinishedEvent fires exactly once and that the count drops by one per second.